Local names across the traffic-lights code are inconsistent or misleading. This method opens its transaction as `tr2` even though no first transaction exists, and elsewhere there are names like `tmp_trace`, `Tr`, `x`/`y` and the typo `SingalYellow`. Rename these to clear, consistent names without changing any behaviour.

The method that collects tagged entities from the user's selection starts one transaction in a using declaration, named `tr2`. It then opens each selected object with `tr2.GetObject(..., OpenMode.ForWrite)` inside the foreach loop over `selectionResult.Value`. The "2" suggests there is a second transaction, but there is only this one. A reader could think an earlier `tr` is being shadowed or nested. Renaming it to `tr` matches how the other helpers in this namespace name their single transaction. It is a pure rename: same transaction, same open mode, same scope. The comment that the selected entities stay open until the method returns still holds.

I'm doing this together with the matching cleanups elsewhere: `tmp_trace`/`EntityData`/`Tr`, the `x`/`y` layer-name and id variables, `_LS`, and the `SingalYellow` typo. For this file I only need to check that no other reference to `tr2` remains further down the method. No new tests are needed. The existing behaviour of the selection code should simply still build and behave the same.